The Android requirement control in PrivaRel.Droid.Controls no longer compiles against the current Core models. Its imports point at namespaces that do not resolve, and its switch names a star requirement member that does not exist. It needs to build again, and star-bar requirements must still render their star views.

The control imports PrivaRel.Core.Models.TalentCardModel and PrivaRel.Core.Models.ControlTypeModel as if they were namespaces. It already uses a static import of TalentCardModel.RequirementModel, which suggests TalentCardModel is a type with nested types, not a namespace. So the plain using cannot resolve, and it should become a static import of TalentCardModel. ControlTypeModel is probably unused here, so I drop that import rather than guess at a replacement. The switch on data.Value.RequirementType.Value uses EnumRequirementType.Star. The enum member is probably now named StarBar, so that case should map to StarBar and still call InitStar. The comment that an unrecognised type adds no views still holds. I leave the Complete branch and the others untouched.

The same cleanup of stale usings is happening across the Droid project, so this file is one part of getting the project to build. I still need to check other places that reference EnumRequirementType.Star. The key check is that the project compiles, and a star-bar requirement should still create the star views.